The cafe quest "done" indicator only appears when the first accepted quest slot has reached its objective. If a later accepted quest finishes first, nothing shows. The indicator should appear whenever any accepted quest is done, so players know they can turn it in.

Right now the update loop walks QuestList and returns at the first accepted quest. Before returning, it turns on DoneObj only if that same entry, QuestList[i], has ObjectiveReached. A second accepted quest that has finished is never looked at, so the indicator stays off. I could drop the early return and keep scanning, but the return also drives the single ProgressingObj spin and the "hide both when nothing is accepted" behaviour. I'd rather keep that structure and widen only the DoneObj check. It should ask whether any entry in QuestList is both Accepted and ObjectiveReached, using Array.Exists. The check only runs while DoneObj is inactive, so the scan is cheap.

That check depends on Accepted being accurate. The rejection path sets Rejected = true but leaves Accepted as it was. A rejected quest whose objective had already been reached would then still light the indicator. So I also clear Accepted when a quest is rejected. A test should cover three cases: a second accepted slot finishes while the first does not and DoneObj turns on, a rejected quest does not count, and no accepted quests still hides both indicators.